When uploading a report over SFTP, its image folder (e.g. "report_files") and the images in it do not go to the configured remote path. They land relative to the session's default directory. The images should sit next to the report in the remote path so its links resolve.

Right now, when listOfImageFiles is non-empty, the code calls sftp.Mkdir with just imageDirWithoutPath. Each image is then uploaded with sftp.Put to imageDirWithoutPath + "/" + the file name. Both paths are relative, so they resolve against wherever the SFTP session starts, not against remotePath. The report itself probably goes to remotePath, so the relative image references in the report point at a folder that isn't beside it. The fix is to prefix remotePath on both the directory creation and every Put target. Keeping the two consistent matters, since the uploads depend on the directory existing at that exact location.

I'm concatenating directly, with no separator, which assumes remotePath already ends with a slash. I need to check how remotePath is built and used for the main file upload. If it can arrive without a trailing slash, the two segments would run together.

Another open question is whether Mkdir fails when the folder already exists from an earlier upload. That behaviour is unchanged by this fix, but it is worth confirming. A test should upload a report with images to a non-default remote path. It should then assert that the folder and each image exist under that path.